Importing resource code values from a spreadsheet is unreliable. An existing value is matched on one column, while the new value's short name and the key that child rows use to name their parent come from other columns. Re-importing the same sheet, or a sheet produced by exporting codes, therefore adds duplicate values instead of recognising the ones already there. Parents can also fail to resolve when a sheet names them by their code. Every part of the resource code import should treat the code column the same way, so that repeated imports and export-then-import round trips leave the data unchanged.

The resource code value import loads the existing types and values, then works through each row. It resolves the type id from row[4] and looks for an existing value with getValueId, using the text in row[2]. When nothing matches, it builds codeData with row[0] in the short-name position and row[1] in the name position, then inserts the value. It records the new id in pcrValNew, keyed by row[0], and a later row can name that value as its parent in row[3]. So the lookup takes its text from a different column than the stored short name and the parent key, which both come from row[0]. A value that was just inserted, or that exists from an earlier import, is stored under row[0], but the next import searches for it by row[2]. It is not found, and a duplicate is written. Parent references only work if row[3] repeats row[0].

The code belongs in one column, row[1], and I want to use it everywhere. The lookup will search by row[1]. codeData will put row[1] in the short-name position and row[0] in the name position. pcrValNew will be keyed by row[1], both when a value is inserted and when it is found already in place. I am choosing this over keeping row[0] as the key, because the code is the column a person or an export naturally names as a parent. Since getValueId compares against the stored short name, the short name and the lookup have to come from the same column. The comment above pcrValNew needs to describe the row[1] code, and the remark about row[0] taking the short-name position no longer holds.

There are a few edge cases. A value found rather than inserted must still go into pcrValNew, or its children in later rows lose their parent. It goes in only if the key is not already there. If a parent code is missing from pcrValNew, pcrParent becomes empty and the value is written without a parent, as it is now. The error log still prints row[1] and row[2], which is fine.

Tests should cover three things. Importing the same sheet twice must leave the value count unchanged. A child row whose row[3] holds its parent's code must get that parent's id. Exporting and then importing through the new Import Codes window must not change anything. The export's resource code sheet layout probably needs a check to confirm it matches these positions.